When the driver returns a null trace info for some index, that trace is skipped, so the module's trace collection can hold fewer traces than the driver reports. After that, the later traces go wrong. Stopping the signal run and collecting monitor trace data both count positions in the collection rather than using the driver index each trace was registered under. Data is then read from the wrong driver trace, and stop requests go to signal IDs that were never registered. Every registered trace needs to be stopped and read using its own driver index, even when earlier indices were skipped.

In AddSignals I loop over countTraces and ask the driver for each trace's info with GetMonitorTraceInfo(i + 1). A null result skips that index. The signal ID for a kept trace comes from GetSignalID(deviceIdx, i) with the original i, so after a skip the stored traces are dense but their IDs are not. StopSignalRun then loops j from zero to GetTotTraces() and rebuilds the ID as GetSignalID(i, j). CollectTraces calls GetMonitorTraceData(j + 1, ...) on whichever interface is present, with j being the position in the list. Once any index is skipped, both places go out of step with what was registered. StopSignalRun can stop an ID that was never registered and miss the real one. CollectTraces reads data from the wrong driver trace.

Each stored TraceInfo already carries the ID it was registered with in UniqueTraceID. In StopSignalRun I fetch the list with GetTraceInfo and stop exactly those IDs, so nothing is rebuilt. In CollectTraces I need the driver index, not the ID. Subtracting GetSignalID(i, 0) from UniqueTraceID gives it back. That holds only if GetSignalID is linear in the trace index for a fixed module, meaning the base plus the index. AddSignals uses deviceIdx while these loops use the collection index i, so I am assuming those are the same index. I still need to look at GetSignalID to confirm both points. Another way would be to store the driver index next to each TraceInfo. That would touch the registration code and the TraceInfo type, and the ID already holds the information, so I'd rather derive it. The existing cast to short in StopSignalRun stays as it is.

The test-interface branch needs care. Its call index moves forward only after the module's last trace, and that check is based on the position in the list, which I leave alone. Only the driver index passed in changes. The spectra monitor path in the other engine has the same i + 1 pattern with GetSpectraMonitorTraceData on both its interfaces. It needs the same treatment, or spectra traces would still be misread after a skip.

A test should give a module whose driver returns null for one middle index, say the second of three. Three things should hold. AddSignals registers two signals, with IDs for indices 0 and 2. StopSignalRun stops exactly those two IDs. CollectTraces asks the driver for traces 1 and 3, never 2. A second case with no skipped traces should behave exactly as before.